The configuration tests and the app fixture decide that a save or cancel is finished once no frmConfiguration is open. That wait can end before the settings are applied, or it can trip on a different instance of the form, and the tests become flaky. Each wait should end when the effect the test actually depends on has happened.

At the moment, after clicking btnSave or btnCancel, the code waits until OpenForm(Of UCClientUI.frmConfiguration)() returns Nothing. That checks an indirect signal. The form can close before the save work reaches the settings, so the assertions that follow can read stale values. Another configuration window, for example one opened by the first-run flow, can also keep the wait from ending. For the save case I'll wait on the state itself. Inside Ui, the wait checks that Common.GetSetting("User\Interface\CloseAction") equals sCloseAction and that basConnect.gTrayMenu.PreviewCalls equals bPreview. The fixture does the same and waits for xMachineSettings.HasSubPacket("Devices").

Cancel does not change any settings, so there is nothing to wait on. There I'll wait for frm.IsDisposed on the exact instance the test opened, and then assert that Machine\Mode is still "CRM". The settings reads run through Ui so they happen on the UI thread. One edge case is a save where the chosen values already match what was stored; the wait would end at once. That probably needs a look in the calling tests. After this, the tests pin down that the settings really changed after save and that cancel disposes the form while leaving the mode unchanged.